Callers of the path serialization and text-import methods on Layer must spell out every argument. That includes passing null or a zero position when they want the default of all nodes, no offset, or a new path. These should be optional so common calls stay short, for example from a text-driven runner.

GetSerializeDataPath takes pathIndex, path and beginNode, and its doc comment already says that a null beginNode writes every node. AddNodeFromText takes pathData, setPosition and basePath. Per its comment, a position shifts nodes and handles, and a null basePath means the nodes go into a new path instead of being appended. The "do nothing special" value for each trailing parameter is therefore null, or the zero vector for the position. Yet every call site has to supply it. New callers probably only want the plain behaviour, such as the runner that drives MainCs from command lines, and would have to repeat these values.

I am making the trailing parameters optional: beginNode = null, setPosition = default (which is Vector3.zero), and basePath = null. This keeps existing calls valid. It also avoids adding overloads, which would duplicate entry points and could make calls that pass null ambiguous. The defaults match the documented meaning, so behaviour does not change. Tests should check two things. Calling GetSerializeDataPath without beginNode should produce the same string as passing null. AddNodeFromText with only the text should build a new path with the positions unshifted.